The secure TCP listener in NetListeners refers to its raw socket, its security options and the client wrapper it hands back by names that say nothing: strings like ROX5nAYMF0somOui6dE.RawSocket and sW6p3iYa6guhxUWAcYO.EdL8beYsGrvV1k13rYV. These names appear in its public and protected signatures. Anyone reading the listener, or writing code against its constructors, AcceptSocket and AcceptClient, cannot tell what is being passed in or returned. Those types now carry readable names elsewhere in the codebase, and the listener should use the same names. Its behaviour must not change at all.

Today SecureTcpListener keeps its listening socket in a field typed as ROX5nAYMF0somOui6dE.RawSocket and its options in one typed as sW6p3iYa6guhxUWAcYO.EdL8beYsGrvV1k13rYV. Those same names run through the whole public surface. The port and address constructors take the options type. The IPEndPoint-only constructor builds a default options object. The protected constructor wraps an existing socket. GetSocket and GetOptions return these types, and Start creates a new raw socket with AddressFamily.InterNetwork, Stream and Tcp, passing it the options. AcceptSocket casts the result of Accept() to the raw socket type, and AcceptClient wraps that result in jAUVorYG7RMC0QtSRwA.H8DNH4YQ2sdAlM1vnLp. Both throw InvalidOperationException when GetSocket() is null.

The problem is only readability. These types are being given meaningful homes: RawSockets.RawSocket, SocketSecurity.SecurityOptions and SecureTcpClients.SecureTcpClient. Other users such as the FTP data socket properties are moving to RawSockets.RawSocket at the same time. Once the types answer to their new names, the old references in this file stop resolving. The listener has to follow, or the project will not build.

I'll keep the references fully qualified instead of adding using directives or aliases. The file already writes things like System.Net.Sockets.ProtocolType.Tcp out in full. Qualified names also remove any doubt about which RawSocket or client type is meant next to the System.Net.Sockets types imported here. An alias would be a smaller edit, but it would just move the unclear name into a directive. This is a pure rename. No logic, null checks or comments change, so ArgumentNullException on a null localEP or listener and InvalidOperationException before Start behave exactly as now.

Some names I will deliberately leave alone. The default options in the IPEndPoint constructor are built from m.SecureProtocol.uPybh9P7L, a null cast to bv.nOftwJHSrkZ6RtVyxx4, and IZwSojYl0klfckZkIEj.rO6tPFYyFhNnT0vR6Bt.uPybh9P7L. What those members mean is still unclear to me. Guessing at names for them here would risk a wrong label, so only the options type itself gets its readable name in that call. The cast in AcceptSocket stays too, just retargeted to RawSockets.RawSocket, because Accept() probably still returns a base socket type.

Beyond this file, everything that names the old types has to be updated together. That includes the FTP data socket wrappers, and the proxy control socket, which also moves to HostResolution.HostResolver and ProxyActiveSockets.ActiveDataSocket. The menu command service, where the verb provider's aki() becomes GetVerbs(), is part of the same batch. Subclasses of SecureTcpListener need a look. AcceptSocket and AcceptClient are virtual and the constructor and accessors are protected, so any override or derived constructor that spells out the old return or parameter types must change to match. The compiler will flag any I miss.

For verification, the main check is that the solution builds cleanly with no lingering references to the old type names. Behaviour tests should confirm the following. AcceptSocket and AcceptClient still throw InvalidOperationException before Start. Constructing with a null IPEndPoint or null socket still throws ArgumentNullException. The port-only and address constructors still reach the same endpoint. GetOptions returns the exact options object passed in, and the default constructor still supplies a non-null one. After Start, AcceptClient returns a SecureTcpClient wrapping the accepted socket.